The control service cannot yet work with builds from the build servers. Operators have no way to see which builds a server offers, download them to this PC, follow download progress or errors, or see what the agents have fetched and what is installed natively on them. The build list the registry knows about is only sent inside the full state, so clients fall behind when the registry starts or finishes loading builds. Operators want all of this available from startup, kept current over the WebSocket, and reset properly when the location changes.

Startup currently registers the auth, cache, location, playground, registry, session and state services. In Configure it resolves them, adds AccountingSessionMiddleware to the session service, restores sessions, and wires each service's events to webSocket.SendObject. Nothing downloads builds. StateService builds the Builds dictionary inline from RegistryService.ManifestList grouped by Aid, and only GetFullState uses it. RegistryService raises BuildsInit and BuildsInitDone, but nothing forwards them to clients.

I am adding a DownloadService that sits on an IDownloader, with SftpDownloader as the concrete implementation, and a BuildSyncSessionMiddleware. All three are registered as singletons. I register the downloader behind its interface so the service does not depend on SFTP directly and a fake can replace it in tests. StateService now takes DownloadService in its constructor, so the container has to be able to resolve it. The middleware goes in with AddMiddleware right after the accounting one and before RestoreSessions, so restored sessions pass through it too. I still need to check that this order is what the middleware expects.

DownloadService loads the build servers when the location changes, so it subscribes to locationService.LocationChanged alongside the registry and caches. I resolve it eagerly in Configure. That starts its available-builds timer at startup instead of on first use. Each of its six events (downloads, done, error, available, agents' downloads, native installations) is already shaped as a WebSocketMessage, so each one goes straight to SendObject. For builds, I move the grouping into a static StateService.GetBuilds so the full state and the push message share the same code. I then hang one EventHandler on both BuildsInit and BuildsInitDone that sends a MessageType.Builds message. The generic Dictionary and IEnumerable types need System.Collections.Generic. This probably comes from implicit usings, but I should confirm the file compiles.

There are edge cases to handle. The DownloadService constructor reads the interval from the first row of SettingsItems, so an empty settings table would throw during startup. The location handler runs InitBuildServers in Task.Run, so it will race with anything else that reacts to the location change. Tests should check that BuildsInit and BuildsInitDone each push a Builds message matching GetBuilds(). They should check that each DownloadService event reaches the socket, that a location change re-initialises the build servers, and that the full state carries the downloads fields.